The property pages share a protected boolean called `cd` on the base class. It is commented as a "server configuration changed flag", and the grid-filling code in the base class marks it "set config changed flag". In practice it means something else. It is raised while a page fills its controls from the driver objects, so the Validating, Validated and value-changing handlers skip their work during programmatic loads. The name and comments send readers the wrong way. The field should be renamed and described for what it actually does across all the pages, with no change in behaviour.

Every edit handler in this page starts with `if (cd == false)`. That covers the name and description Validating handlers, the delay Validating and Validated pairs, the enabled and backup-enabled CheckStateChanging handlers, and the retries ValueChanging handlers. When `cd` is true, each handler returns without touching `e.Cancel` or the device, so text and values written by code are accepted as they are. The field is set in the Initialize methods and the property-changed handlers, either directly or through the `ourStack` push/pop pairs, and in the base class around the child-grid row inserts. In every case it is set before controls or rows are filled and lowered or restored afterwards. Nothing reads it as a "configuration changed" marker anywhere I need to care about. I should still search the whole project, including pages I am not editing now, for any reader that treats it that way.

So the problem is naming. `cd` with the comment "server configuration changed flag" suggests dirty-tracking. Someone could reasonably set it after an edit to mark the configuration as modified, and that would silently turn off validation. I am renaming it to `fillingControls`, which is what every reader and writer already assumes. I am also replacing the comment on the declaration, so it says that the flag is raised during programmatic fills so handlers skip validation, and dropping the comments at the grid-insert sites.

I considered alternatives the code seems to invite. One is to fold the push/pop pattern into a helper, or to swap the bare assignments in Initialize for the stack. The inconsistency is real. Two Initialize methods always reset to false in finally, and the comments there say so explicitly. Others restore the pushed value. Changing that would change behaviour for nested fills, though, and this task is a pure rename. I am keeping each site's existing semantics and only updating the comments that mention `cd` by name, so they still describe what happens.

The field is protected and read by derived pages, so the rename has to reach every file that uses it: the base class, this page, the cifX and CIF50 backup pages, the DP page with its name-changed handlers, and the rest. Any site I miss will fail to compile, which makes the compiler a reliable check. I also need to look for reflection, designer-generated code or string references to "cd", and probably there are none. The edge cases stay as they are. Validated handlers still check both the flag and `device != null`. The finally blocks still lower or restore the flag after exceptions.

There is no new behaviour for a test to cover, so what matters is that nothing regresses. During Initialize and property-changed refreshes, the Validating handlers must not cancel and must not write to the device. After a fill finishes, user edits must validate again, including after an exception inside Initialize. Nested property-changed calls must still hand back the outer flag value.